Several public data object fields in the FMP5x device model, such as Local_ProbeLengthModified_1 and PFS_OutSignalInvert_1, are declared but never created, so they stay null. Code that reads them, or resolves dependencies by field name, gets nothing usable. Each field should hold a ready instance built from its own attributes.

Today fields like Local_ProbeLengthModified_1 and PFS_OutSignalInvert_1 are bare declarations of EDDEnumerated16DataObject. Nothing in the lines here assigns them, so they are probably null when a FarValueDep or other dependency string looks them up by exact name. The doc comments say those names are referenced from dependency strings. A null behind a matching name most likely surfaces later as a failed lookup, not as a compile error. The matching attribute sources, named like Local_ProbeLengthModified_1_Attrs, already exist. I'll initialize each field inline with a new instance that takes an AttributesProvider wrapping that source. Initializing in a constructor would also work, but it splits the declaration from its creation and is easy to miss for a single field.

The same gap shows up across the sibling container files. Fields there such as HO_SVSelector_1 (enumerated16), LE_EmptyScale_1 (float), SELDAVIK_BurstCommand_1 (enumerated8) and MDI_ModuleAvailable_5 (U8) need the same treatment with their matching types. Field names must not change, because the dependency strings rely on them. I still need to check that every referenced *_Attrs member exists and can be used from a field initializer, which probably means it has to be static. A test should construct each container and assert that every public data object field is non-null and reports the attributes of its own *_Attrs source.